In the customer payment screen, when a user agrees to treat an entry as a bill group, the entries at other locations are disposed of but stay in the list and in PayTrans. Dead rows remain visible and still count toward the payment. Those entries should be fully removed. Also, newly attached entries do not pick up the payment's date.

In the handler that asks IsTreatAsBillgroup, a confirmed answer makes the loop over _CustomerPaymentEntries call DetachEntryViewModel, clear IsAttached and Dispose each entry whose LocationID differs from e.ViewModel.LocationID. The entry object is left in the collection, and its PayTranViewModel is left in PayTrans. Anything that later enumerates either of them meets a disposed object, and its PayTran probably still counts toward totals. The fix is to call RemovePayTranCore on the entry's PayTranViewModel and then RemoveEntryModel on the entry. The comment should then say that removing the entry is what unhooks and disposes it, though I still need to check that RemoveEntryModel really does the detach and dispose. Since the loop now changes the collection it walks, it has to iterate over a ToArray snapshot, or the enumerator will throw.

Separately, in AttachActivePayment the new entry is inserted without a PaymentDate. After InsertEntryModel I set entryModel.PaymentDate from PaymentViewModel.PaymentDate. Tests should cover three things. After confirming, only entries at the chosen location remain in both collections. Cancelling leaves everything as it was. A freshly attached entry's PaymentDate equals the payment's date.